A controller player aims with the right stick, but pushing the stick fully right with no vertical component probably does not turn the player to face straight right, even though straight up works. Aim should follow the stick in every direction, including exactly right.

Controller aiming, with useController set, reads the "Player 1 RJHorizontal" and "Player 1 RJVertical" axes and rotates the player so that transform.right points along the stick. The failure is specific to the direction where vertical is zero and horizontal is positive. My guess is that the rotation code treats a zero component, or an angle of zero, as "no input" and keeps the previous facing. That would leave the player pointing up after the stick moves from up to right. I still need to read the aim code to confirm this. The fix should decide whether the stick is held from the stick's overall magnitude, not from either axis alone. It should not special-case the right direction.

The test puts the player in controller mode and waits until the player is active. It then pushes the stick straight up and checks that transform.right.y is 1 to three decimal places. Next it zeroes the vertical axis, sets horizontal to 1, steps once and checks that transform.right.x is 1. The up-then-right order matters because it catches a stale facing carried over from the earlier input.